The test files still label their regions and header comments with issue numbers and item lists, such as "(#29, #33, #35)" and "issue 24". These references go stale and mean nothing to readers without the tracker. The labels should describe only what is tested, so the tests stand on their own.

In this test file the `#region` headers for 门禁：设备时段, 人事 and 考勤 carry issue numbers in parentheses. The 人事 one even points readers to `UserAndSyncTests` for #58. Sibling test classes have the same habit. The `SlipTests` summary says each test failed before the fix, the `ScreenFaultTests` comment names "issue 24", and the `TreeRibbonStandInTests` comment cites "issue 23 第 3、4、6 项". These are history notes, not descriptions. They rot as issues get renumbered or closed, and anyone without access to the tracker learns nothing from them.

I'm only trimming the region labels down to the area names, rewording the sibling comments, and leaving the `[Fact]` methods and their long descriptive names untouched. The test names already state the behaviour each one pins down, so nothing is lost. I considered swapping the numbers for short prose, but the region titles plus the method names already carry that. No behaviour changes, so the check is simply that the suite still builds and runs the same. It's still worth a quick search for other stray issue references in the test project.